The rover code is hard to follow because several local names say the wrong thing. A loop variable over the wheel Z offsets has an unclear name, and a vector called a direction is really the mast-top position. A variable called half holds the root's world Y, and a running total is called lowest. The yaw rate in radians is called steer, and the wheel sums label the -X side as right. I want these names to say what the values are, so that future changes to pitch, roll and wheel spin are safe to make. The rover's look and motion must stay exactly as they are.

The build code loops twice over the values 1.145 and -1.145 with a variable named fover. Once it places fender segments and once it places the wheels through AddWheel. Each time the value is the wheel's local Z offset, and the wheel code uses its sign to pick the steer direction. So wheelZ is the honest name. On the mast, mastDir holds the point (-0.42, 1.62, 0.95), which is where the mast rod ends. It is used as the dish's position and as the base of the strut rods, with dishRot turning offsets around it. It is a position, not a direction, so I'll call it mastTop.

In the ground-follow update, half is set from transform.position.y and then taken away from the terrain height to make hub targets relative to the root. It has nothing to do with halving anything, so rootY fits. The variable lowest adds up every wheel's hubY and is then divided by wheels.Count to get the chassis height. It is a sum of hub heights, not a minimum, so I'll call it hubSum. The variable steer is yawRate turned into radians and only feeds the slip formula. It is not a steering angle, and steerVis already exists for that, which makes the old name doubly confusing. I'll call it yawRateRad.

The left/right labels need the most care. Today wheels with side < 0 go into rightSum and rtN, and the others go into leftSum and lfN, where farX is also recorded. The roll target is the left average minus the right average, over 2·|farX|. The wheels are placed at side * 0.915 on X, so side < 0 is the -X side. That is the left side in Unity's usual convention, so the labels are backwards. I'll swap what each name collects, so side < 0 feeds leftSum and lfN, and the rest feed rightSum and rtN and set farX. Then I'll flip the subtraction in rTarget to right minus left. The numbers are the same as before: the quantity once called left is now called right and comes first in the subtraction. rTarget, and so roll, keep their current sign. farX still comes from the positive-side wheels, and since only its absolute value is used, nothing changes there. I'll also reorder the declarations to left then right so they read in the same order.

I considered fixing only the roll sign and leaving the names. But the roll sign is not wrong, only its labels are, and changing the result would visibly tilt the body the other way on slopes. Renaming while keeping the maths the same is the point here. I'll keep the surrounding comments as they are, since they describe the values and not the old names.

Every rename is local to a method or a loop. The old names appear nowhere else in the file, so no other code needs to change. I still need to check that no other local with the new names already exists in those scopes, so there is no shadowing or clash. The mastTop rename is purely local to the build code.

A test would build each rover kind and run the ground-follow update on a slope tilted across the track. It would then check that roll, pitch, chassisY and each wheel's spinAngle match values recorded before the rename. It would also check that the fender and mast-dish geometry lands on the same positions as before.